The pool accessors on the balloons manager (getBalloon, getFeatureBalloon and getBombedBalloon) all hand back a plain object. Every caller has to cast the result before it can set a colour, speed, position or anything else on the balloon it got, and a wrong cast only shows up at runtime. These methods should return their real balloon types. Callers can then chain the setters directly and the compiler catches misuse. The pooling behaviour must not change.

Right now each getter walks its pool list with a runtime enumerator and returns a free entry. If none is free, it initializes more (5 regular, 2 feature, 5 bombed) and returns the last element of the list, all typed as object. getFeatureBalloon also increments shown_features first. The lists are untyped UnityScript-style arrays, so the elements come out as object. Because the return type is object too, every consumer has to cast. With the new balloon component, whose setters return balloon for chaining, that friction gets worse.

I'll change the signatures to balloon for getBalloon and getFeatureBalloon, and to bombedBalloon for getBombedBalloon. The fallback return after the pool grows needs an explicit cast from the list element. The bodies of the enumerator loops in the middle of each method also return, so I need to check that those returns give the correct type too. Feature balloons share the balloon type; the feature behaviour sits on a separate featureBalloon component that balloon.initialize reaches through GetComponent. So returning balloon there is right and not a subclass. Converting the lists to generic typed lists would be cleaner, but it touches more code than this needs. A cast at the return point keeps the change small.

Call sites elsewhere probably still cast or use dynamic access and should be checked and simplified. A test should confirm that each getter returns a non-null instance of the stated type, both from an existing free entry and right after the pool grows, and that getFeatureBalloon still increments shown_features.